The product family editor reports success when things go wrong. If an enhancement family's owner is "WELRIRIX", the user sees "Invalid Owner." but the operation still returns success. If saving throws and is rolled back, the error box opens but the caller is still told it succeeded. Opening the editor can also lose an earlier failure. The name checks are wrong too: the "WELRIRIX" ban checks the product's stored name, not what the user typed, and a name that starts with a period is accepted. Callers should get a true result, and the checks should apply to the entered name.

Several paths lose failures. When the editor opens, `AddComponent(product, ProductFamilyID)` runs, and then `result = SwapView(...)` replaces whatever `result` held. I change that to `+=` so an earlier failure is kept. In the save path, the invalid-owner branch sets a validation message but never touches `result`. I set it to an invalid-severity `Result` tied to `ValidationError` so callers can tell validation failed. In the catch block, the code rolls back and calls `OpenErrorBox(e)`, but nothing marks `result` as failed. I add an error-severity `Result` there, the same way the add-node handler and the role-delete handler now report their catches.

In the validation method, the "WELRIRIX" check reads `product.Name`. That is the saved value, so it misses a new name the user types and can flag an old name that is being changed. The check should read the edit box through `GetControlValContaining<string>(ProductFamilyNameEditBoxID)`, which is also what the period check reads. The period check uses `IndexOf(".") > 0`, and the comment above it admits that a leading period gets through. Testing `>= 0` rejects a period anywhere in the name. I drop that comment since it no longer describes the code. One point still needs a look: whether the control value can ever be null here. Both checks call a method on it, so a null would throw.

Callers of these handlers will now see failures that used to come back as success. I should check that none of them depend on success after an invalid owner or a rolled-back save. Tests should cover these cases:
- An enhancement family with owner "welririx" in any case returns an invalid result.
- An exception during save returns an error result after the rollback.
- ".abc" and "a.b" are both rejected.
- A user without the access item is rejected for a typed "Welririx" even when the stored name is different.